Saving the configuration goes wrong when one key is a prefix of another. Writing "Serv" can overwrite or disturb the "Serveur" line. Each key should update only its own entry, so that values reload correctly for keys with overlapping names.

When the store saves, it reads the existing file line by line. For each key in ListeEnregistrement it tests the line with recuperationtexte.Contains(element.Key). If that passes, it sets b_clesuppr and rewrites the line with Regex.Replace. A plain substring test also matches any line where the key appears inside a longer name. With "Serv" and "Serveur" both present, the line "Serveur=s1" passes for "Serv", so the wrong entry is changed.

The check has to tie the key to the start of a word and to the following "=". I plan to use Regex.IsMatch with \b{key}=. This rejects "Serveur=" for "Serv" but still finds "Serv=". It also stays consistent with the Regex.Replace that already comes next. Whether Charger matches keys the same loose way still needs a look. In the test, I add "Serv" with value "v" to both the save and the reload. The test should then show that "Serveur" keeps s2, "Serv" reads back as v, and "Port" and "Base" (including "$1x") are unaffected.